In GetCurretSelectRoles, the local list is named `temp`, which says nothing about what it holds. The same vague name appears in other pad classes. Readers should be able to tell at a glance that it is the per-slot list of selected role IDs. Behaviour must not change.

GetCurretSelectRoles walks every entry in RoleParentObj. If a slot has a child with a trigger, it adds that trigger's playerID % 10000 - 1 as the model ID. Otherwise it adds -1. It then returns the list. The list is called `temp`, but it is not temporary at all: it is the method's return value, with one entry per slot. The name hides that. I'm renaming it to `roles`, which matches the method's name and its callers' idea of "selected roles". I'm not changing the method name's spelling. Callers depend on GetCurretSelectRoles, so fixing the typo would be a wider API change and doesn't belong in this cleanup.

This is purely a local rename. The loop, the modulo arithmetic, the -1 fallback and the `continue` all stay exactly as they are. Pad_Calc has the same kind of `temp` for an AllAdventureRecordData, so I'll rename that one to `record` in the same pass. There are no new edge cases. A test that checks the returned list has one entry per RoleParentObj slot, with -1 for empty slots, would still pass unchanged.